The sign-in and sign-out commands currently live on the main window's view model as thin wrappers around Authentication. Anything else that needs to sign in or out, such as another view or a popup, has to go through the application view model or build its own command. The commands should belong to the authentication state itself, so every consumer binds to one shared instance.

Right now ApplicationViewModel lazily builds SignInCommand as a RelayCommand over Authentication.SignIn and Authentication.CanSignIn. It builds SignOutCommand as an AsyncRelayCommand over Authentication.SignOut and Authentication.CanSignOut. The view model adds nothing beyond that wrapping, so the commands are tied to the main window even though they only concern sign-in state. I am moving both commands onto Authentication. The main view model then keeps only its own commands, About and Settings, and exposes Authentication as a property that callers reach through. I am not keeping forwarding properties on the view model. Two routes to the same command would invite bindings to drift between them.

Bindings that currently target SignInCommand or SignOutCommand on the window's data context have to change to Authentication.SignInCommand and Authentication.SignOutCommand. I still need to find them in the XAML, and in any code that calls these commands. Authentication has to create the commands lazily, or in its constructor, with the same execute and can-execute pairing as today, and sign-out must stay asynchronous. Can-execute requery probably depends on command-manager invalidation, so that behaviour should carry over unchanged. I am also updating the class and property documentation to say where the commands now live. A test should check that Authentication returns the same command instance on repeated access, and that each command's CanExecute follows CanSignIn and CanSignOut.